On the battle result screen, the money bonus drumroll starts counting from the quest's base money instead of the money the player actually earned. The count-up jumps or ends on the wrong total. It should start from the earned amount so the bonus animation lines up with the displayed result.

When the bonus is shown, the code hides moneyObj and copies moneyVLabel's text into moneyBonusVLabel. It then starts ShowDrumrollAddText with a start value of (int)mResult.pQuest.money and an increment of mRank.add_money. The existing comment says that add_money was computed from mResult.money in Rank. So the animation adds a delta built from one base to a different base. If pQuest.money differs from mResult.money, the label first shows the earned amount, then snaps to the quest base, and ends at a total that does not match what the player receives.

The fix is to pass mResult.money as the start value, so the base matches the one add_money was derived from. I'll rewrite the comment to say that. I don't change add_money itself, because Rank's computation is probably correct; only the starting point is wrong. mResult.money appears to already be an int, so the cast goes away. A test should check that the final label value equals mResult.money plus add_money.